The movement mapper for raw materials carries a private routine that deletes the link between a raw material and its machine or workstation. Nothing appears to use it, and it quietly turns any failure into a default result. The dead delete path should go, so readers don't mistake it for live behaviour.

ExcluirVinculoMPComponente picks its table and foreign-key column from TipoComponenteVinculo. "Máquina" maps to tb_chf_op_mp_maquina and fk_op_maquina. Anything else maps to tb_chf_op_mp_estacao_trabalho and fk_op_estacao_trabalho. It builds a DELETE by appending CodigoVinculoComponente and CodigoMPMov to the text and runs it through ObtenhaComando. Any exception is swallowed and a default Retorno comes back. The method is private, and as far as I can tell nothing in this class calls it. So it is probably dead code, and its catch-all makes a failed delete look like a plain "nothing removed".

I am deleting it outright rather than reworking the catch or the query building. Fixing a method nobody calls adds upkeep for no gain. If unlinking is needed later, it is better written fresh against whatever public path ends up needing it. The existence-check method that follows, whose summary says a query error reads as absent, stays as it is. Because the method is private, removing it cannot affect other files. The key check is that the project still compiles, which confirms there was no caller. Existing tests on this mapper should pass unchanged.